In the assembly summary screw design subreport, the columns for compression, axial compression, withdrawal and shear are hidden per assembly, depending on the report parameters and on whether that result exists. Once a column is hidden for one assembly, it stays missing for every later assembly in the same report, even when that assembly has the data. Each assembly should show exactly the columns that apply to it.

In AssemblySummaryScrewDesignSubReport_BeforePrint I read the master report's current AssemblyReportData. For each of the four result kinds, if the matching Show… parameter is off or the result detail is null, I remove that kind's cell from the header, max, data and footer rows (xrtrHeader, xrtrMax, xrtrData, xrtrFooter). Removing a cell changes the table definition itself, and BeforePrint runs again for every master row. So a cell removed for one assembly is never put back. Later assemblies inherit the shrunken rows, and their existing results have no column to show in.

The fix is to put each row back into its full layout at the start of BeforePrint, before the removal logic runs. I plan a small helper that clears a row's Cells and adds back the complete ordered set: leading cell, compression, axial compression, withdrawal, shear, trailing cell. This keeps the existing removal code as it is. The other option would be toggling Visible or width, but XRTable handles widths on removal, and reusing that path means less change. Clearing and re-adding keeps the column order fixed, so the order I pass in has to match the designer layout exactly for all four rows. A good test is a report with two assemblies, where the first lacks a result type and the second has it. The second assembly must still show that column.